When a selected edge or vertex lies on a wire body, selection transfer is supposed to identify the curve feature that owns it. The search stops after the first feature in the tree because the body reference is already set before it begins. The wrong feature, or none, gets recorded. Also, when a body has no reference in the document, the fallback uses the first selected object's component rather than the one being processed. With several selections, this gives the wrong body. Transfer should resolve the correct owning curve feature and the correct component for every selected item.

Right now, for an edge or vertex whose body is a wire body (GetType() == 2), the code starts at swModel.FirstFeature() and walks the tree looking for a curve feature whose segments contain the edge. For a vertex, it checks whether the vertex is the start or end of that edge. The loop's exit condition is brepCompPersistData != null. That variable is assigned from GetPersistReference3 on the body before the loop runs. So whenever the body has a reference, the loop exits after the first feature, whatever that feature is. The match only matters when the reference happened to be null. The comments even describe this behaviour. It explains why wire-body selections end up pointing at the body, or at the first feature, instead of the owning curve.

The fix is to stop the walk based on whether a match actually occurred, not on the shared output variable. I'll add a local foundCurve flag in each loop, set it next to the assignment from GetPersistReference3(swFeat), and test it at the bottom. I could reset brepCompPersistData to null before the loop instead. I won't, because that throws away the body reference when no curve matches. With the flag, a failed search leaves the body reference in place as before. If no curve feature matches, the loop now runs to the end of the tree and swFeat becomes null. I still need to check the code after the loop for how it handles that. The inner break exits the segment loop, and the outer switch break needs to stay unchanged so only the flag drives termination.

The second problem is in the vertex branch's null-reference fallback. GetSelectedObjectsComponent3(1, -1) always reads the first selection's component, even though the loop index is i. I'll pass i and correct the comment. The companion file has the same loop pattern and needs the same foundCurve change. Its fallback there switches to the last selected object's component.

For tests: a part with a non-curve feature first and a curve feature later. Selecting an edge of the wire body should store the curve feature's reference, not the body's. The vertex case should be covered too. A multi-selection test should check that a body with no reference resolves via its own component. A wire edge with no owning curve should keep the body reference.